When a weld point is drawn near the right edge of the picture, its coordinate label "(x; y)" runs past the edge and gets cut off, so the values can't be read. The label should stay fully inside the picture and readable wherever the point sits.

At the moment the routine that marks a point in cDrawWeld maps the point through sc.P with the Y flipped, draws a red dot with a black outline, and then always places the formatted coordinate text 6 pixels to the right of the dot and one LineH() above it. Nothing checks how wide that text is. For points close to the right border the string goes beyond bmp.Width and is clipped. I'll build the label once, measure it with g.MeasureString using the same Fnt(fSize) the text is drawn with, and test whether p.X + 6 plus that width exceeds bmp.Width. If it does, I draw it 6 pixels to the left of the dot, passing what I believe is Txt's alignment argument (2, probably right-aligned) so the text ends at that anchor. Otherwise the current placement stays.

I only flip horizontally. Clipping at the top or left edge is not handled. I should check that Txt's alignment parameter really means right alignment. A test should place a point near the right edge and confirm the label's right side stays within the bitmap. It should also confirm that a point in the middle still gets the label on the right.